The in-game test classes each carry their own copies of the same harness code. Mode, fight and guide tests all have a private helper that steers the car towards a lane. They also have private helpers that restart the game on an existing save and that copy a save folder, and each spells out the in-race button panel path. The copies have drifted apart: they differ in which target they steer at and in whether they close popup packs. I want this behaviour in one shared place, so that every test plays a race and restarts the game the same way, and fixes land once.

Right now this class has two helpers of its own. `Chase` picks the first monster, or the boss when there is none. It taps `Btn_Left` or `Btn_Right` on the race panel for a few frames when the car is more than one unit off, and otherwise waits 0.25 s. `Again` builds a `GameRun` on a save folder and sets `GameHost.Server.Date` before `ToStartUI`. It taps StartGame, closes pack 14, waits, and then taps the menu's start so the mode select is up. The guide tests have a near copy called `Race`, which targets the boss first and closes any open pack. The fight tests have `Drive`, their own `Start`, and inline folder copying. Each class also repeats the `UI Root_Tracks/Panel_main/` string.

The fix is to move all of this onto `GameRun`. It gets one chase routine that takes a time budget and a done condition. It gets one restart routine that takes a save folder and an optional hook to adjust the fake server before the game boots. It also gets one constant for the race panel path. I prefer a server-setup callback over a date parameter because the date is just one thing a test may want to change before start-up. I am also not folding the final menu tap into the restart. The guide tests want to stop at MainUI and read the run's output, so the mode test taps `Start` itself afterwards. For that reason the shared restart has to keep what it printed, where the old guide helper returned the output of its own `Do` calls.

In this class's stage loop, I keep the `FinalSkill` tap when the boss is active, and call the shared chase for a 0.25 s slice with a condition that never holds. That keeps one steering step per iteration, so the outer loop still checks the win popup between steps. One difference to watch is targeting. The old local helper preferred the first monster and the guide one preferred the boss, so the shared routine settles on a single rule. The shared routine also probably closes popup packs, which this class's old helper did not. I need to check that a pack appearing mid-stage here doesn't now get closed in a way that upsets the loop.

Ordering matters for the date case. The server date has to be set before the game starts, or the daily refill of Unlimited plays reads the wrong day. So the hook must run before `ToStartUI`, as the old code did. Copying save files also needs to overwrite, in case a target folder is reused.

The other callers have to change alongside this one. The fight tests move to the shared stage start, chase and copy. The guide tests move to the shared chase and restart and check `second.Output` for the absence of "startlevel". The existing assertions are what should stay pinned. On the same network day the Unlimited counter still reads 9, and on the next day it reads 10. Each story stage still reaches the win popup and returns to MainUI. The guide stays finished after a restart.